Two menu designer bugs. Deleting a selected entry that sits below the root does nothing; it should disappear from the tree. Turning a top-level function into "Back", which is refused, can free the function's ID twice and corrupt later ID numbering.

Deletion currently calls MenuTree.Nodes.Remove on the selected node. MenuTree.Nodes only holds the top-level nodes, so an entry nested under a sub menu is not in that collection and stays in place. Calling Remove on the selected node itself takes it out of whichever parent holds it. The guard that keeps the MenuCommon entry from being deleted stays as it is.

The "Back" case is subtler. The comment says index 0 re-selects Link, which raises this handler again with the link case. When the node's parent is the root, the handler refuses by setting SelectEntryType.SelectedIndex to 0. That raises the handler again with the link case, and _SelectedNode still carries its old type. The link case probably treats it as a function and frees the same ID again. I set _SelectedNode to MenuLink first, so the re-entry sees a link and frees nothing. Tests should check that a nested entry can be deleted, and that after a refused Back at the root the next functions still get distinct IDs.